The device access-control page still refers to its four permission levels by old role names (service, calibration, burn, user). Those names describe one product's workflow, not what the levels are. The access-control types now define the levels as neutral numbered permission sets 1 to 4, alongside "none" and "administrator", so this page no longer compiles against them. The page should work with the numbered sets. Each "Disable" checkbox, grid column and loaded device role must keep pointing at the same level it does today, so existing configurations and the on-screen behaviour stay exactly as they are.

Today this page imports `TELTANEX.VALRIBEX.AccessControl.AccessControlInfo` as if it were a namespace and uses `RoleIndex.RSERVICE`, `RoleIndex.RCAL`, `RoleIndex.RBURN` and `RoleIndex.RUSER` in three places. The first is the switch that fills the "Disable" checkboxes and role descriptions from the loaded device roles. The second builds `role1` to `role4` through `dataSession.GetDeviceRoleByDeviceAndRole`. The third is the checkbox handler that calls `SetDeviceRoleEnabled` by `TabIndex`. `AccessControlInfo` is now a class in the `TELTANEX.VALRIBEX.AccessControl` namespace. `RoleIndex` is a byte enum nested inside it, with `None = 0`, `ROLE_INDEX_LEVEL_1` to `ROLE_INDEX_LEVEL_4` as 1 to 4, and `AdminRole = 255`. So both the import and the member names break.

The positional mapping is already fixed by this file's own code, and I must not reshuffle it. `RSERVICE` drives `cbDisableRole1` and grid column 1. `RCAL` drives `cbDisableRole2` and column 2. `RBURN` drives `cbDisableRole3` and column 3. `RUSER` drives `cbDisableRole4` and column 4. The `TabIndex` cases follow the same order: 58 is set 1, 59 is set 2, 60 is set 3, 61 is set 4. The load switch lists its cases in the order 1, 4, 3, 2. That order is harmless, because each case body already names its own checkbox and column, so I only rename the labels and leave the order alone. The result is a one-to-one swap: `RSERVICE` becomes `ROLE_INDEX_LEVEL_1`, `RCAL` becomes `ROLE_INDEX_LEVEL_2`, `RBURN` becomes `ROLE_INDEX_LEVEL_3`, and `RUSER` becomes `ROLE_INDEX_LEVEL_4`. This matches `NodeManager.NewDeviceRoles` and the new assign-permissions page, which both list the levels 1 to 4 in that order.

For the import I have two options. I could fully qualify every use as `AccessControlInfo.RoleIndex.…`, the way `NodeManager` and `UserRolesForm` do. Or I could switch the broken directive to `using static TELTANEX.VALRIBEX.AccessControl.AccessControlInfo;`, which brings nested types into scope, so `RoleIndex` still resolves unqualified. I choose `using static` because it keeps the body readable and touches only the names that actually changed. The project's language level needs to allow `using static`, which I should confirm. I also drop the `TELTANEX.VALRIBEX.Utils.Log` import, which is probably unused on this page; a clean build will confirm that. The long `TELTANEX.VALRIBEX.AccessControl.DeviceRole` qualifications stay, because the enclosing namespace `Components.AccessControl` makes a bare `AccessControl` ambiguous here.

One edge case is the two values that are not sets. `None` and `AdminRole` have no checkbox, and I add no handling for them. The switch only ever had cases for the four levels, and `NodeManager.GetDeviceRole` documents that those two values have no device-owned set. What happens with them is unchanged. Because the numeric values are now explicit (1 to 4), I should check whether anything persisted under the old names relied on different underlying numbers. That lives in the storage layer, not in this file, and still needs a look.

Other code that used the old names has to move in step: the data session's role lookup, `CheckPoint`, and any grid or explorer code. A project-wide search for `RSERVICE`, `RCAL`, `RBURN` and `RUSER` should come back empty once I'm done.

A test should pin down three things. Loading a device whose set 3 is disabled ticks `cbDisableRole3` and nothing else, and labels it from that role's name. Toggling each checkbox 58 to 61 enables or disables exactly set 1 to 4 and the matching grid column. The four roles gathered for a node come back in order 1, 2, 3, 4.